The pulsing background box on the picker button reads poorly because its resting scale factor sits in a local called `num`. That name hides its purpose next to `pulseScale`. The local should carry a name that says it is the base scale, so the size calculation explains itself to the next reader.

Right now the update code computes `pulseScale` as the absolute value of a cosine of `currentStateTime / 1000f`, times 0.1. It adds that to a local `num` set to 1.05f. The sum scales both the padded text width and the padded text height passed to `backgroundBox.setSize`. The comment already speaks of "the 1.05 scale", but the code calls it `num`, so anyone reading the `setSize` call has to track back to learn what it is. I'll rename it `baseScale` and use that name in both the width and height factors. I'll leave the arithmetic, the pulse formula and the centring code alone. I'm keeping it a local rather than promoting it to a field or constant. That keeps the change a pure rename, with no new members on the class, matching the other readability renames going in alongside it.

Edge cases don't arise, because behaviour should be identical. Any check only needs to confirm that the box size for a given text size and state time stays exactly as before. I should look for any other `num` in this method so I don't shadow it or miss a use.